The smithy window closes by itself whenever the game state changes, for example on a state update while the player is still inside the smithy. It should stay open until the player leaves the building through its close button, like the other building windows.

The smithy is registered through ClansScene.Window(bindings, Uis.Smithy, UiLayers.Regular) with only the default behaviour. That default is probably to drop the window on the next game state change, which throws the player out of a building they are still using. Its close already goes through custom logic (customCloseLogic is set to true), so the window has its own way out and does not need the generic state-change close. The same fix is needed for the other building windows: battle chaos, training, shop, auction, tavern, slots, town hall, graveyard and junkman. The group raid main window needs it too, through its own helper.

I am passing persistent: true as a named argument to ClansScene.Window. Setting a field on ViewUiConfig afterwards would be the other option, but the named argument keeps the smithy on the same path as battle chaos, training, tavern, slots, town hall and junkman, and cannot be mistaken for a positional flag. The InstantCraft prefab built next to the smithy keeps its current registration, and whether it should also persist still needs a look. A test should show two things: the smithy window stays open across a game state change, and its close button still closes it through the custom close logic.